The competition-edit view model treats the update request's game format and start and end dates as optional. It casts them to concrete values before use, and those casts throw if a value is missing. The friends handicap check likewise casts the provider id to int. The request and profile models are being changed to carry these as plain values. The view-model code should use those values directly, with no casts or null-handling, and behave exactly as it does now.

Today SelectRoundType and the method that builds the round-type list both cast updateCompetitionRequest.GameFormat to GameFormat before passing it on. That is ShowRoundTypeSelectView and GetSelectedRoundTypeDescription. When the start time forces an end-time adjustment, the code casts StartDateTimeUtc to DateTime and adds CompetitionDefaults.CompetitionShortSpanHours. It then casts EndDateTimeUtc again to set the CompetitionDateItem's local Date. The comments beside the date casts and the round-type-list cast say that the dates are assumed to be set and that the GameFormat cast throws if the value is null. In the friends view model, the check that zeroes handicaps whose provider id is not 3 casts HandicapProviderId to int first. All of these casts exist only because the underlying properties are nullable or of a different type. Once the models expose GameFormat, DateTime and an int-comparable provider id directly, the casts are redundant, so I drop them.

Wrapping the values in .Value or GetValueOrDefault would suit properties that stay nullable, so neither fits here. I keep the logic itself unchanged. The end time is still start plus the short span, and the displayed date is still the local time. Only provider id 3 keeps its handicap value. One edge case changes: a date the server omits would probably now come through as a default DateTime rather than throwing, which is worth a look. The comments that still talk about casts become stale and should be revisited. Tests should pin the end-date adjustment, the game format passed to the round-type view and list, and the handicap zeroing for ids other than 3.